When the game goes to the background while the player is on the menu, the player's progress, such as credits, is not saved. If the app is then killed, recent progress is lost. The menu should save the profile whenever the game is paused, so that a later restart restores it.

The menu scene probably does not react to the engine's pause notification, so anything in PlayerProgression that changes while the menu is open is only written out on some later save. On mobile a backgrounded app can be killed with no further callback, which makes the pause event the last reliable chance to persist data. The fix belongs in the menu scene's pause handling: when it is told the game is pausing, it writes the profile through the same save path the game already uses. Hooking the menu's own pause handling keeps the save close to where the data lives and avoids adding a global save at every pause. I still need to check whether the handler can also be called on resume, and only save when pausing.

The test starts MenuScene through EngineHost, runs one frame, sets Credits to 777, and pauses. It then restarts and calls BellariaUtils.InitGame to reload. It pins down that the reloaded credits are 777, which proves the pause wrote the profile to storage.